The four scheduled-task property setters in NexusSyncDaemon (sale, shift, product and customer sync) each keep their event handler in a local called `value1`. That name says nothing about what it holds, and beside the setter's own `value` it is easy to mix the two up when reading which object is being subscribed. I want the local to say clearly that it is the Triggered handler, in line with the handler-naming cleanup in the shared sync-service code. Behaviour must stay exactly as it is, since these setters control which scheduled tasks drive synchronisation.

Each setter is marked `MethodImplOptions.Synchronized`. It builds a `ScheduledTask.TriggeredEventHandler` bound to the matching `*_Triggered` method and detaches it from the current backing field if one exists. It then stores the incoming `value` and attaches the handler to the new task if that is non-null. The logic is sound. The trouble is readability. The local is named `value1`, and `value` sits two lines away meaning something quite different: the task being assigned, not the delegate. A reader scanning `Triggered -= value1` can easily take it for an operation on the incoming task.

I am renaming the local to `oTriggeredHandler` in all four setters. The `o` prefix matches the `oCurrentHandler`, `oPreviousHandler` and `oNewHandler` names now used in the PropertyChanged add/remove accessors elsewhere in the common project, so the whole codebase reads the same way. I am deliberately not reshaping the setters, for example into a shared helper or auto-properties with explicit wiring. That would touch subscription timing under the synchronized lock, and this work is meant to be a pure rename. The four setters stay parallel so that a difference between them stands out.

The one behavioural point worth keeping in mind is that detaching uses a freshly created delegate, not the one originally attached. This works because delegate removal compares target and method, not instance identity, and the rename does not change it. Null handling also stays as it is. Assigning null only detaches, and assigning over a null field only attaches. Nothing outside the setter refers to this local, so no other code needs to change. It is still worth a quick search in case any other daemon class uses the same `value1` pattern and should follow.

A test should confirm that behaviour is unchanged for each of the four properties. Assign a task and raise its Triggered event, and the matching handler runs. Assign a second task, and raising the first one no longer reaches the daemon while the second does. Assigning null leaves no handler attached to the previous task.